The login and select-role tests treat the role as being in the world as soon as the main window's level label is on screen. At that point the role may not yet be in its map, and its entry windows may not have opened. The tests should wait until the role is actually in the world, so their checks on the world screen do not depend on timing.

Today both tests call player.WaitFor(Players.MainWindow) and then assert on the screen that comes back, for example that it holds the first map's id. The main window can appear before the role's sprite is placed in its map and before the map-name window opens. The world screen is therefore probably captured too early at times. The cause is that a single path is used as the readiness signal. A fixed frame delay would not remove the race, so the wait should use a predicate over the whole screen.

I'll use the predicate form of WaitFor with a description. It requires the main window, the "sprite<roleId>" line and the map-name window, and takes the role id from m_server.Find(user).Roles[0].roleId. The shared check lives with the other player helpers, so InWorld can use the same wait. A test should pin down that the map id is present once that predicate holds.